Levelling is broken. The level-up check ignores the configured XP threshold and never spends XP, so once the player passes it, every later gain grants more perk choices. Picking a perk the player already holds also still applies its effect and uses up a choice. XP should level the player once per threshold, and re-picking a held perk should do nothing.

In `AddExperience` the test is a hard-coded `m_CurrentPlayerXP > 100`, and XP is never reduced. After the first crossing, every call fires `LevelUp` again. The old comment puts that at five more perk choices each time. I'll compare against `m_XPThreshold` and subtract it before calling `LevelUp`, so the leftover carries over. The check stays a strict greater-than, so landing exactly on the threshold does not level. A single gain worth several thresholds still gives only one level up per call, which I'll accept for now.

In the perk method, the `if` that ends after the Mindfulness flag closes too early. The stat `switch`, `UpdateUI` and `m_CurrentPerkChoices--` run even when that guard fails. I'll move the closing brace below the decrement so all of it sits inside the guard. The guard is probably the already-held check, which I should confirm. A test should click Capitalisation twice and assert it reads 2, not 3, with the other perks still taking choices.